The daily task list's drag-to-scroll check runs as its own test. That test creates a fresh guest player past the guide, opens the task panel, checks the list and then returns to the shared player. Another test in the same class already creates a new guest, opens the task panel and switches to the daily tab. Running the whole setup twice makes the suite slower and duplicates steps. The drag check should be part of the existing daily-task walkthrough, with the same coverage: "Dress up" starts out of view, a drag on the list brings it in, and the list's recycling fires.

Today the separate test, DragOnTheDailyListBringsTheFifthTaskIntoView, calls GameRun.Player and PlayerSteps.NewGuestPastTheGuide with "Scroll". It opens the tasks and switches to tabs[2]. It asserts five listed rows and that "Dress up" is not in view. Then it drags Rows(tasks, 3)[1] by -240 on x through ShopTests.DragCell on House.i.roomFg. It checks that the log since a mark contains "[YxUIWrapContent.FreshItemPos]" and that "Dress up" is now in view. Finally it closes, dismisses notices and goes back to the shared player. The earlier test already reaches the same state: it asserts that dailyTaskPanel becomes active right after Social.Tab(tasks.tabs[2]). Sharing that state saves a whole guest lifecycle.

I'll put the drag block right after the dailyTaskPanel assertion and before OnClickClose. At that point the player is new, so all five daily tasks are probably still unfinished and the row order is probably the one the drag test expected. Later in that test the tasks get completed, and that could reorder the rows or change their labels, so placing the block early matters. I'm dropping the explicit five-row count. The later "5/5" reward label probably covers the count indirectly, but I still need to confirm that. The log mark works the same way as before: I take GameRun.Log.Length before the drag and only look at the substring after it, so earlier log output can't fake the FreshItemPos match.

After the drag, the list is scrolled. The test then closes the panel and carries on. I need to check that later steps don't rely on the list being at its top position. They probably reopen the panel, which likely resets the list, but that needs a look. The old test's trailing close, CloseNotices and BackToTheSharedPlayer go away with it. The surviving test keeps its own teardown.